The worker hands the XPath expression to evaluation through a PageReference property called Name, and the class's summary calls it a display name. That misleads anyone reading the background evaluation code. The property and documentation should say plainly that it carries the expression to evaluate.

Right now the evaluate path packs the current page and the selectors text into a PageReference, assigning the text to Name. The DoWork handler then calls SelectNodes with arguments.Name on the worker thread. Behaviour is correct, but the class summary says it "pairs a page with a display name", and that is not what the value is. Someone reading Worker_DoWork could easily think the wrong field is being evaluated. I'll rename the property and its backing field to Expression and reword the summary. I prefer that to keeping Name and adding a comment, because the name itself should carry the meaning wherever it is used.

The rename has to reach both uses here: the RunWorkerAsync argument and the SelectNodes call. Any other code that sets or reads PageReference.Name probably needs updating too, and I still need to check the project for it; the compiler will flag anything missed. There is no runtime change to test beyond confirming that evaluation still returns the same nodes for a given page and expression.